The VFSMOD input files we generate come out wrong when the program runs under a culture that uses a comma as its decimal separator. Numbers like VKS, SAV, ThetaS and ThetaI then get commas where the model expects points. Every generated input file needs to be culture-independent, so that results are the same on any machine.

This class builds FileContents from interpolated strings such as the line with VKS, SAV, ThetaS, ThetaI, SM and SCHK and the "Scenario Scenario Scenario Matrix" line. Plain interpolation formats each value with the current culture. On a German or French locale, for example, a double is written as "0,45", and the Fortran-style reader that parses these files will probably misread it. Fixed literal lines are not affected. Only the interpolated lines carry numbers, and their alignment widths (8, 7, 5, 4) stay the same.

I wrap each interpolated line in FormattableString.Invariant, imported with a static using. That keeps the interpolation and the width specifiers readable. The alternative is a ToString(CultureInfo.InvariantCulture) call on every value, which is noisier, and the sibling input-file classes are getting the same treatment. A test should set CurrentCulture to a comma-decimal culture and assert that the first line contains points, not commas, and keeps its column widths.